The sub-LUN clone range calculation gives wrong block numbers when the destination file is on a different volume from the source. Today one volume's geometry, the source's cluster size and disk offset, is applied to both files. The destination block numbers are then off by the difference between the two volumes' starting offsets, and the clone writes to the wrong place on the target LUN. Each file's block numbers should be computed against its own volume. If the two volumes use different cluster sizes, the operation should fail with a clear error rather than produce bad ranges.

Right now the range builder takes the path root of `srcFile` and calls `GetDiskFreeSpace` and `GetVolumeStartingOffset` on it once, at the top of the try block. It uses the resulting `clusterSize` and `volumeOffset` for everything. When it walks the source and destination extents by VCN, it turns both the source LCN and the destination LCN into block numbers by adding that same `volumeOffset` and multiplying by the same `clusterSize`. That is only correct when both files share a volume. Source and destination can sit on different volumes, which here means different LUNs, and each volume has its own starting offset on its disk. The destination block numbers therefore point at the wrong location.

I'll compute the geometry per file. A small helper that takes a file path and returns both its volume's cluster size and starting offset keeps the two calls symmetric and avoids duplicating the root, `GetDiskFreeSpace` and offset logic. I could keep the inline code and duplicate it for the destination. That would bloat the method, and it would need two separate error-return paths. Inside the helper I can't return an `SCResult` from a void method that has out parameters, so on a `GetDiskFreeSpace` failure it throws an `IOException` carrying the message and the Win32 error code. The surrounding method is already wrapped in a try. I still need to check that its catch turns exceptions into an `SCResult` the caller sees, and that the message and code survive that conversion.

Cluster size is the other half. The walk counts clusters once, as `(length + clusterSize - 1) / clusterSize`. It then uses a single `count * clusterSize / BlockSize` for the block count of each range, which is shared by source and destination. That only makes sense if both volumes have the same cluster size. Supporting mismatched sizes would mean rewriting the extent walk in bytes. Instead I'll compare the two sizes and return an `SCResult` error saying the volumes have different cluster sizes. Same-volume clones always pass this check, so they behave exactly as before.

I'll do the geometry lookup after the extents are read rather than at the top. The destination's root has to be resolved from `destFile`, and that path is certainly valid once the file has been created and its extents fetched. One consequence is that a cluster-size mismatch is detected after the destination file already exists. I need to check whether the method's error handling removes that file or leaves it behind. The rest of the method keeps reading `clusterSize`, so only the two block-number computations switch to `srcOffset` and `destOffset`. The old doc comment on `GetVolumeStartingOffset` moves to describe the new helper.

Tests should pin down three things. First, a same-volume clone produces the same ranges as before. Second, a cross-volume clone with different partition offsets produces destination block numbers based on the destination volume's offset. Third, volumes with different cluster sizes yield the error result and no ranges. A failure of `GetDiskFreeSpace` on either root should come back as an error carrying the Win32 code, not as an unhandled exception.